The program's option settings are reached through a class with an unreadable name, `Options._c1e9_`, and several helper classes have similarly opaque names. Code that reads or writes settings such as the EN 81346-2 reference designation flag, the custom designations, the auto-save option and the dock widths is therefore hard to read and search. These names should be replaced with descriptive ones across the codebase, and the program's behaviour must stay exactly as it is.

In this file, `_f20b4_` flips `ReferenceDesignationEN81346_2` and then reapplies designations. The dialog handler passes that flag to `ManageReferenceDesignationsDlg` and writes `CustomDesignations` back. The designation loop falls back to `_f1183_` when the flag is off. All three reach their settings through `Options._c1e9_`, and that name says nothing about what the class holds. My plan is a pure rename of the accessor to `Options.FTOptions`. Each property name and value stays the same, and so does each read-then-write order, such as the double assignment to `_f1aa9_.custom_designations`. I'll also give the other unclear helpers names of their own: `WindowPlacement`, `FileExtensionNames`, `UIFileDialog` and `ImageUtils`. I'm not wrapping the settings behind new accessor methods. That would add behaviour risk to what should be a mechanical change, and the names alone fix the readability problem.

Every call site has to move in the same step, or the build breaks. That includes the options dialog code that toggles `Visible` on the designation fields, the startup code that reads `LeftDockWidth`, `RightDockWidth`, `EnableLicenseLogFile`, `AutomaticUpdates` and `RegionAndUnits`, and the auto-save check. `Options._c1eb_` is probably a separate class and stays as it is here. Any reflection or string-based lookup of the old class name still needs a check. A build plus a smoke test should confirm behaviour is unchanged. Toggling EN 81346-2 should still switch designations, and custom designations should still persist through the dialog.